The layout-table base class that reads OpenType substitution and positioning tables, and the lookups built on it, is hard to work with because its key members have meaningless names. Examples are the lookup factory, the reader accessor, the header parser, the 16-bit array reader and the tagged-record reader, along with the reader's own seek and read calls. Anyone tracing how a lookup gets parsed has to puzzle out each of these. Please give these members descriptive names that say what they do, with no change to behaviour. That way, future fixes to the GSUB and GPOS handling can be reviewed with confidence.

Right now LayoutBlockBase keeps a BinaryTableReader along with an offset. Its opaque members do all the parsing. aiuz seeks to offset + 4, reads three 16-bit list offsets, and builds the EntryBuilder and SegmentBuilder. It then walks the lookup list: for each lookup it reads the type, the flag and the subtable offsets, rebases those offsets onto the lookup's position, and passes them to the abstract factory __nabc1b590cc3b6547741ce4e8. aiva(count) reads count big-endian 16-bit values. __n83a83cd6faa5394fc6b747e1(position) reads a count, then that many four-character tags, each with an offset relative to position. aiuw just returns the reader. On the reader, keq is a seek and akbz reads an unsigned 16-bit value.

The problem is purely one of readability. The doc comments already describe what most of these members do, but the names give none of it back. Even the XML summary of aiuz refers to the factory by its unreadable name. Renaming is the whole need here. I intend no logic change, so every seek target, read order and loop bound stays exactly as it is.

These are the names I'm choosing. CreateLookup is for the factory. PrimaryLayout overrides it to build substitution lookups by type, and NodeGroup calls it for extension subtables. GetReader is for the accessor. ReadTable is for the header parser. ReadUInt16Array matches the "big-endian 16-bit values" the comment describes. ReadTaggedRecords is for the tag/offset list. On BinaryTableReader, Seek and ReadUInt16 read naturally at every call site. I considered turning GetReader into a property, but ActionBase already wraps it in a Reader property. Keeping it a method keeps the rename mechanical and avoids touching call sites' shape.

The renames ripple well beyond this class. CreateLookup has to change together in the abstract declaration, in PrimaryLayout's override and in NodeGroup's call. Any positioning layout that derives from LayoutBlockBase probably overrides it too, so I need to check that. PrimaryLayout's constructor calls ReadTable. EntryBuilder and SegmentBuilder call GetReader, Seek, ReadTaggedRecords and ReadUInt16Array. In ActionBase, the coverage, glyph-set, value-record and anchor readers all use Seek and ReadUInt16. While I'm in there, I'll also rename ActionBase's subtable driver to ReadSubtables, update its header comment, and give TaggedOffsetRecord's fields the names tag and offset. The comment in SegmentBuilder that mentions zll and aiva needs the same update. Every other caller of keq and akbz elsewhere in the project also has to move to the new reader names, or the build breaks.

There are edge cases to keep in mind. ReadTaggedRecords computes offsets as position + the read value, and those offsets are consumed after the reader has moved on. That ordering has to survive the rename untouched. ReadTable keeps its protected internal access, because the derived constructors call it only after the base constructor has stored the reader. The reverse-chaining case still returns null from the factory, and ReadTable already skips null actions. Because ReadUInt16 returns an unsigned value, the callers that cast with (short) still need that cast for signed fields.

For testing, a font with known GSUB and GPOS tables should parse to the same script entries, feature records and lookups, with the same types and flags, as before. Substitution and positioning over a sample glyph run should produce identical glyph ids and placements. A compile of the full project confirms that no stale names remain.